When orders are filtered by date, the order list query and a similar query elsewhere come out malformed: the start date runs straight into the "AND" keyword. The date filter can therefore fail or misbehave. Both queries should produce clean SQL and return the orders in the chosen range.

When filtrardata is set, the code appends a BETWEEN clause on PED.DTPED. It concatenates DateTimeToDateTimeUnix(datainicial) directly with the literal "AND ", with no space before it. What the database receives depends on the format that helper returns. If it is a bare number, the token becomes something like a digit run glued to AND, and that is probably a syntax error. If it is a quoted literal, some engines tolerate it, which would explain why it went unnoticed. The clean fix is to add the leading space so the literal reads " AND ". That matches the spacing of the " AND PED.DTPED BETWEEN " prefix. Rewriting this as a parameterised query would be a larger change than this bug needs.

The same concatenation is duplicated in the other listing, on CAB.DTPED, and it gets the identical one-character fix. I leave the datafinal.AddDays(1) upper bound untouched here. A test should build each query with filtrardata true and assert the date values and " AND " are space-separated. It should also run the query against the database and confirm that it executes and returns orders within the range.